Three extension helpers in Peldeza.Helpers silently ignore what they are given. FromLTRB discards its left/top/right/bottom arguments and just copies the source rectangle. CenterRectangle positions the rectangle using its own center rather than its size, so it lands in the wrong place. ABS on a Vector3 never changes the caller's vector. All three should do what their names promise, so code built on them stops misplacing things.

Each helper has a different cause. FromLTRB builds its result from src.X, src.Y, src.Right and src.Bottom, so the four float parameters are never read. It should build the rectangle from left and top, with width right − left and height bottom − top, casting to int. CenterRectangle subtracts r.Center.X and r.Center.Y from the target point. Center already includes the rectangle's X/Y offset, so any rectangle not at the origin ends up shifted. Subtracting half the width and height instead makes the result independent of where the source sits. With integer division, odd sizes round the half-width and half-height down. ABS takes Vector3, a struct, by value, so its writes go to a copy. Returning a new vector would change the call pattern. Making the parameter `this ref Vector3` keeps the call as `v.ABS()` on a variable. Callers that pass an rvalue or readonly field will no longer compile, so those call sites need a look.

Tests should use a source rectangle that is not at the origin, for example (100, 50, 40, 20). FromLTRB(10, 20, 40, 70) should give (10, 20, 30, 50), and centering it on (200, 200) should give (180, 190, 40, 20). Calling ABS on (−1, 2, −3) should leave the variable itself as (1, 2, 3).